The pivot helper `piyot_tablo_1` fails when the Y column name contains a space or other special characters, such as "ürün adı". When summing, a non-numeric or empty value also wipes out the total already collected for that cell. Pivots should work with any column name, and blank entries should not erase real totals.

For each distinct Y value, `piyot_tablo_1` filters the source table with `tablo.Select`. It builds the filter by joining the raw `columnY` name to a quoted value. The value already has its single quotes doubled, but the column name goes into the expression bare. A name like "ürün adı" therefore produces an invalid filter expression. I will wrap the name in square brackets, which is how DataTable expressions accept arbitrary column names. Inside the brackets, backslash and `]` must be escaped, so I escape the backslash first and then the bracket. That keeps the two escapes from interfering with each other.

The second problem is in the summing path. When adding the Z value fails, the catch block assigns the raw cell value unconditionally. An empty "tutar" in a later row then replaces an accumulated sum like 8 with "". I will only fall back to the raw value when the target cell is still empty, so an existing total survives.

The test should rename the column to "ürün adı" and add an extra ("Ocak", "elma", "") row. With summing on, that cell should still read "8".